In the trial tower, buying an extra attempt makes the server's reply draw the three floor points again, and they are added after the existing ones instead of replacing them. The tower then shows duplicate floors. After a bought attempt, the tower should show the same three floors, with no extra copies.

The PvE test already buys an attempt through the tip panel's confirm button. It waits for the 33-9 request and checks that 33-2 goes out exactly once, but it does not look at the screen before it opens the mystery layer. So a redraw that appends PointPrefab clones on top of the existing ones goes unnoticed. The fix probably belongs in whatever handles the 33-2 reply and builds the floor points. It should clear or reuse the earlier clones before drawing again, not instantiate three more. That code still needs a look.

The test should let the frame settle, so any late instantiation has happened. It should then assert that no fourth point appears on screen, meaning no "PointPrefab(Clone)[3]". Checking for absence is more direct than counting every clone, and it matches how the other list-refresh checks assert that no extra row appears. The existing mystery-layer steps that follow should stay as they are.